The region labels in the tetromino rotation code are misleading. The blocks in the per-piece switch on UseBlock are labelled with names like "Mountain", "SnakeLeft", "Zigzag Left" and "Snake Middle". Some are repeated in slightly different spellings, and none tell a reader which standard tetromino each case index stands for. The rotation cases also carry duplicate nested regions with the same names as their outer regions. I want every piece block labelled with its standard letter name and the redundant nesting gone, so the folded outline reads clearly. Game behaviour must not change.

In the rotation switch, case 0 is wrapped in an outer "#region Vertical", and right inside the case label there is a second "#region Vertical" with its own matching "#endregion" just before the break. Case 2 has the same doubled "Upside-down" region. The nesting adds nothing: it folds the same code under the same name twice. In the UseBlock switch, cases 0 to 6 have ad-hoc labels. Two of them, "SnakeRight" and "Snake Right", differ only by a space and head different cases. "L" sits on case 1, which does not look like the L piece at all.

My plan is to drop only the inner region pair in cases 0 and 2 and keep the outer regions, because those match the style of the other rotation cases. I will relabel the piece cases by reading each case's cell deltas rather than guessing: 0 is I, 1 is S, 2 is J, 3 is Z, 4 is O, 5 is L, 6 is T. This fits the shift rules. In AlignGrid and in the Shift comments, blocks 2 and 5 are treated alike, which suits J and L. Block 4 joins them in the horizontal rotations, which probably matches O's square footprint. I'm keeping the case indices and the numeric logic exactly as they are. Renumbering the pieces would ripple into AlignGrid, the colour handling and the spawn code.

Region directives only affect editor folding, so the one real risk is unbalanced pairs. Each removed "#region" has to go together with its own "#endregion", and the outer "#endregion" lines have to stay where they are. A clean compile is the main check. I'll also spot-check in play that each shape still rotates the same way. Beyond that, I can't write a meaningful automated test, since the compiled output does not change.